Every test class in the TormeNex test suite defines its own private helper for clicking a button by name, and some also define one for reading a text box's contents. These copies are identical. The result is boilerplate in each file, and adding a new test class means pasting the same helpers again. The shared test rig should be able to press a named button and read a named text box by itself, so each class can drop its local copies. Test behaviour and assertions should stay exactly as they are.

Right now BasicLTests has a private static Press(Rig, string) that calls rig.Find<Button>(button).PerformClick(). BasicFTests, AdvancedLTests and AdvancedSTests each have the same method. BasicFTests also has a Text(Rig, string) helper that returns rig.Find<TextBox>(textBox).Text. Nothing in these helpers is specific to the class that holds it. Each one is a thin wrapper over the rig's generic Find, and the copies are identical. The duplication exists only because the rig does not expose these two operations.

I'm moving them onto Rig as instance methods, Press(string) and Text(string). Call sites then read as rig.Press("button_XiShu_L") instead of Press(rig, "button_XiShu_L"), which matches how tests already call rig.Holding, rig.History and rig.Find. A shared static helper class, or an extension method on Rig, would also remove the copies. I think that adds a second place to look for no benefit, since the rig already owns control lookup. I'm keeping Find<T> as it is. Tests still use it directly for combo boxes, radio buttons, group boxes and grids, and I don't plan to add a method for every control type, only for the two that get repeated.

In BasicLTests the work is mechanical. I delete the local Press and rewrite each call: the HuiXiJiaoDu and HuiXiZhuanSu buttons, LiuLiang, the two clear buttons, HuoQuSheBeiZhuangTai, XiShu, SheZhiDiZhi and Baud. Several calls are inside lambdas passed to Rig.Message, for example the "Cannot enter 0！" and "The coefficient cannot be 0！" checks. Those lambdas must still run the click inside the delegate and must not click it first. Rewriting them as () => rig.Press(...) keeps that, because the lambda still returns void. One thing to check in Rig: Press should do exactly what the old helper did, a plain PerformClick with no extra waiting or message pumping. Otherwise the timing of the message-box capture and the holding-register reads right after each press could change.

The other classes need the same edit. In AdvancedLTests the private helpers AddPump and AddStep stay, and so do AdvancedSTests' AddStep and Running. Only their internal Press calls switch to rig.Press. BasicFTests loses both helpers, and its start-up assertions that read textBox_HuiXiJiaoDu_F and similar fields become rig.Text(...). There are probably more test classes that aren't in front of me right now. I'll search for other private Press or Text definitions so none are left shadowing or duplicating the rig's versions. After the local helpers are gone, the using directive for the forms namespace in each file may look unused. It is still needed, because Find<ComboBox> and similar calls remain.

For edge cases: if Find throws or returns null for a wrong control name, the behaviour should stay the same, since Press just forwards to Find. I won't add new null handling. That would change how a typo in a test shows up. Text should return the control's Text unchanged, without trimming, because assertions like "12.5" and "1.5" compare exact strings.

No new test is strictly needed, because the existing tests cover the new methods on every call. The thing to confirm is that the suite still passes with identical assertions: register values such as 720 at 4027, 150 then 1 at 4012, the float at 4015/4016, and the exact message texts. That shows the move changed no behaviour. If there is any doubt, a small rig-level test that presses a known button and reads a known text box would pin the two methods down directly.